The headless game host lists the text of menu windows that are switched off, and still passes clicks to their controls. A test can therefore read or change a window the player cannot see. A window that is switched off should show nothing and take no clicks, just as in the real game.

Today `show` and `click` in the host walk the objects without asking whether a menu window is open. The menu probably hides a window by turning off its `Canvas`, as the `menu.Help` check in this test suggests. The objects stay active, so a test that checks only whether an object is active would still see them. I want texts and click targets to skip anything under a `Canvas` that is switched off. Then `show Statistics` returns an empty string while Upgrades is open, and clicking the Achievements window's `showUnlocked` toggle leaves `isOn` as it was.

The test should pin down both sides: no output, and no change in state. Existing tests that read a window without opening it will break. The Achievements test has to press `key A` before `show Achievements`. Other callers of `EngineLoop.Texts` and the click path still need checking for the same problem.